The core service host registers only a few WCF services: LoggingSettingsService, WebQuotaService, AgentsInfoService and the ones before them. Many of the services the console and agents call have no host, so calls to them fail. These include applications settings, auto update, filter and remote rules, gateway and relay settings, notifications, web insights and the various controllers. Every service should be hosted. Also, under Mono a fault in a service does not go through the error behavior the service declares in its attribute, so errors are not handled as intended.

Right now the constructor builds a list of ServiceHost instances, one per service type. It stops after AgentsInfoService, so ApplicationsSettingsService, AutoUpdateService, the two controller services, DownloadCacheMaintainerService, EmailNotificationService, the settings services for file types, filter rules, gateway, relay and remote rules, JustInTimeService, NotificationCenterService, SecurityEnginesControllerService and WebInsightsService never get a host. The first step is to add a host for each of them to the same list. They then open and close along with the existing ones, however the rest of this class drives that list.

The second problem is behavioral. On .NET, an ErrorBehaviorAttribute placed on a service class is an IServiceBehavior, and ServiceHost picks it up when it builds its description. Mono does not appear to do that, so the error handler is never attached. I could add the behavior by hand for each host, but that duplicates what the attributes already say and drifts when a service changes. Instead, after all hosts are created, I loop over every host. Where Description.Behaviors has no ErrorBehaviorAttribute yet, I read the attributes from Description.ServiceType with inheritance and add each one. The Find check keeps this idempotent on runtimes that already honored the attribute, because adding a second instance of the same behavior type to the keyed collection would throw. Services without the attribute are left alone.

A test should build the host set and check that every expected service type has a host. It should also check that each host whose type carries ErrorBehaviorAttribute has exactly one such behavior in its description. Ideally it also checks that a fault thrown from one of the newly hosted services reaches the declared error handler under Mono.